In the PKCS#11 slot-scanning method of MySystemTray.PCSC, the loaded library is held in a variable called `pkcs11_1`. The numbered suffix hints that other instances exist, and it hides what the object is. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The method builds a `Pkcs11InteropFactories` and loads the module named by `pkcs11Name` in multi-threaded mode. It binds the result to `pkcs11_1` inside a `using` block, then walks `GetSlotList(SlotsType.WithTokenPresent)` and opens a read-only session per slot. The `_1` suffix suggests a second library handle somewhere, but within this method I only find one use, the slot enumeration. I'll rename it to `pkcs11Library` to match the interface type `IPkcs11Library`, and update that reference.

This is a purely local rename. The variable's scope ends with its `using` block, so nothing outside the method can refer to it. The rest of the method body still needs a check for any further uses of `pkcs11_1` below the session. Disposal, slot filtering and session type stay the same. There is no new behaviour to test; the project just needs to compile, and any existing token-detection tests should still pass unchanged.